When the application is started on a fresh database with the first-login setting on, logging in as admin should walk the user through setup before anything else. It should ask for the school's name and address, then for at least one marks grade, then show the users screen once. Only after that should it record that the first login is done and open the main menu. The settings window must not let the user close it while either piece is missing. Today nothing checks this sequence end to end, so a regression would go unnoticed.

The login button on frmlogin drives a chain of modal windows on a first login. frmschoolname opens, and frmUsers probably opens as it closes. After that the main menu comes up and the FirstLogin flag in Settings.xml should go to N. Because every step is modal, a test that just calls PerformClick on ButLogin would block. The existing helpers, FreshDatabase, Trial and Answering, cover the database and the message boxes, but not the forms themselves. I plan to drive those with WinForms timers that look in Application.OpenForms for a visible instance and act on it, in the same way Answering handles message boxes.

The school timer should try to close the form right away, with the address still empty. The guard should refuse with "School Name and Address is required." Then the timer fills txtadd and txtplace, clicks ButSave and tries to close again. That second attempt should be refused with "Marks Grades required." since the grade grid is still empty. The timer then adds a row to the DataTable behind MarksGradeDataGridView, with MARKSPERfrom 0, marksperto 100 and GRAD "A", clicks Button8 to save the grades, and closes. The timer stops itself once it finds the form, so it acts only once. The users timer closes every visible frmUsers it finds and counts them. It keeps running until the login call returns, which means a second users window would also be caught and counted.

The assertions pin the whole contract. The users screen opens exactly once. The captured messages are exactly those two, in that order, so an extra or missing prompt fails the test. SchoolInfo.Address1 reflects the saved address, which shows the save reached the shared school info. Settings.xml contains FirstLogin N. Exactly one MainMenuForm is open. If the first-login code does not already behave this way, it will need fixing alongside the test.